The selection model raises its selection-changed notification even when a new selection is set that matches the current one, which causes needless refreshes. Removing items by passing the model's own selected-items collection fails mid-loop instead of clearing them. The equality check also treats selections with duplicates, such as [A, A] and [A, B], as equal. Selection changes should be reported exactly when the selection really differs.

The set method clears `selectedItemList`, fills it with the given items, trims it to one entry in single-selection mode, and always calls `onSelectionChanged`. I want to copy the list before clearing it and compare afterwards with the existing `isSelectionEqual` helper, so the trimming is already applied when the comparison runs. That helper compares counts and then calls `Contains` for each item. With duplicates this is wrong: [A, A] against [A, B] has equal counts, and every A is found. I'll have each match remove one item from a copy of the current selection, so every item has to pair with a distinct entry. Order still doesn't matter, as the doc comment says, and I'll update that comment to match.

In the remove method the loop enumerates `items` while calling `this.selectedItemList.Remove`. If a caller passes the model's own list, or a live view of it, the enumerator is invalidated. I'll snapshot with `ToArray()`, which needs System.Linq in scope; that import still needs a check. Tests should cover three cases: setting an identical selection in a different order raises no event, the [A, A] against [A, B] case raises one, and removing via the model's own collection empties it and notifies once.